Plot frame detection picks up closed polylines with 4 or 5 vertices that are not real rectangles. A stair-step outline, for example, can be taken for a plot frame. Only true axis-aligned rectangles should be accepted, so that plots cover the intended areas.

The filter in the polyline branch accepts any visible, non-erased Polyline whose NumberOfVertices falls between 4 and 5. It then sets isRectangle and walks the vertices by index. A 4- or 5-vertex stair step or other odd shape can get past that count test and, depending on the later vertex checks, probably end up treated as a frame. The count says nothing about shape. What defines a rectangle here is that its vertices lie on exactly two distinct X values and two distinct Y values.

I'll add a shared check, ExtentsHelper.IsAxisAlignedRectangle, and put it into the entry condition instead of reworking the inner loop. That keeps the existing logic untouched and lets other callers use the same test. The helper must treat a repeated closing vertex as the first vertex, and it should compare coordinates with a tolerance. Tests should accept a 4-vertex rectangle and a 5-vertex one with a repeated closing vertex, and reject a 4- or 5-vertex stair step.